A few local variables in the string filtering helpers and in the form-class lookup have names that are unclear or misleading. The set of characters to keep is called the same thing as the set to drop, and the fallback target is called "noway". Readers have to decode them. These names should say what the values hold, and behaviour must not change.

In the exclude filter, the local `exLKp` is a HashSet of the characters to drop. In the include filter, a local with the same name holds the characters to keep. That name is wrong for the include case and unclear in both. In the form-class lookup, the fallback value taken from `this.Target` is stored in `noway`, which reads as if it means failure. I plan to rename these to `excludedChars`, `includedChars` and `target`. Each rename stays within its own method, so no callers are affected. I am keeping the existing logic as it is. That covers the one-pass set filter, the string-concatenation build of `result`, and the early return of null when the target is null or empty. Changing any of that would go beyond a naming cleanup.

The ULI decoder elsewhere is getting the same kind of cleanup in this effort, so the renames belong together. I should search each method for any leftover use of the old names so the code still compiles. No behaviour changes, so the existing tests should pass unchanged. If there are none, the useful checks are that the include filter keeps only the listed characters, the exclude filter drops them, and the lookup returns null when no target is set.